On the market-maker dashboard, choosing a buyer rebuilds the location and category dropdowns from the report rows that already match the current location and category filters. If a location or category is already selected, the lists shrink to just that one value, and the user cannot switch to another location or category for that buyer without clearing filters first. The lists should offer every location and category present in that buyer's data for the chosen month and year, and any selection the user already made should stay selected when it is still available.

In ddlBuyerName_SelectedIndexChanged I build ht7 with the month, year and buyer, and add @locationvar and @categoryvar when those filters are set. I then call poreportmonthwise and use the resulting dt7 for two jobs: presumably the report data, and the source for the location and category lists. Because dt7 is already narrowed by location and category, the distinct-value queries can only return the values the user already picked. The lists then collapse on themselves. On top of that, DataBind resets the selection, so the chosen location or category is probably lost visually even though the filter is still applied.

Stripping the location and category parameters out of ht7 would break the report itself, so dt7 has to stay as it is. I will make a second call to poreportmonthwise with only @monthid, @yearid and @buyerid, read the result into its own table, and build both lists from that table. This costs one extra stored-procedure call per buyer change. The stored procedure presumably treats a missing @locationvar or @categoryvar as "no filter", since ht7 already relies on omitting them. That is worth confirming. The null and empty-row check moves to the new table, so the else branch now fires only when the buyer has no rows at all for the month and year. I also update the summary comment to say the lists come from the month, year and buyer rows.

After each DataBind I will reselect the previous location or category, but only when FindByValue finds it. Otherwise SelectedValue would throw on a missing value. One catch is that list entries are trimmed and upper-cased, so a stored value with different case or spacing will not match and the selection falls back to the default. A test should select a location, change the buyer, and check three things: the list still holds every location for that buyer, the prior choice stays selected if it exists, and nothing throws when it does not.